The log heatmap palette's stop offsets are computed inline while the WPF palette is being built, so the maths can't be checked without WPF. The offsets should be testable on their own, and the colour stops must stay exactly where they are now.

Today CreateLogPalette works out lastStopIndex and a ratio of (min/max)^(1/lastStopIndex). It then adds a GradientStop per colour at ratio^(lastStopIndex − i). Because that arithmetic sits next to Color, GradientStop and HeatmapColorPalette, checking it means standing up WPF types. I'm moving the offset calculation into Tools as an internal method. Tools probably needs no WPF for that part, and the comment says so. CreateLogPalette then only pairs colours with the returned array. I'm keeping the exact formula, not rewriting it as min/max raised to a fraction, so the floating-point values don't drift.

The same reasoning applies to PrepareFileName and RemoveUnicodeForFile. Their bodies move into Tools as statics, and the instance methods now delegate to them. The save handler also calls RemoveUnicodeForFile instead of repeating the regex. A test should pin a few things: the last offset is exactly 1, the first offset is close to min/max, and consecutive offsets share one ratio. A single colour divides by zero, and min ≤ 0 also still needs a look.